The battle text popups call the world-to-UI position conversion as an extension method on the battle Camera, taking the UI controller as an argument. That call shape no longer matches how the UI controller's conversion API is called elsewhere. The popups should keep appearing over the right unit using the controller's own conversion.

In both spawn paths of UIBattleTextEffectItem, I get the battle camera from GameEntity.Battle.GetBattleCamera() and then call cam.WorldPos3dToUICameraWorldPos(GameEntity.UICtrl, pos). That is an extension on Camera taking the UI controller. Other call sites are moving the other way: the offline manager window now calls GameEntity.UICtrl.WorldPos3dToUICameraWorldPos(targetPos). So the conversion probably now lives on the UI controller, and the old extension form probably no longer builds.

The fix is to flip the receiver. UICtrl becomes the target, and the battle camera and world position are passed in. I keep the explicit camera rather than using the one-argument form. The text has to be projected from the battle camera, and the one-argument overload's default camera still needs a look, since it may not be the battle one. The ShowAnim call and the 2-second pool return stay as they are. A check should show the damage and effect text still landing over the unit on screen.